In PlayerTouchController, two names say nothing about their purpose. The constant `magicNumber` (1.618) is the speed multiplier that applies when offset touch is switched on. The field `temp` holds the sphere drawn in debug mode to mark the computed touch position. Anyone reading the touch-movement code has to trace each use to understand it. Both should get descriptive names, and behaviour should stay exactly the same.

Right now `SetOffsetEnabled` assigns `magicNumber` to `speedMultiplicator` and stores the flag in `allowOffsetTouch`. So the constant is only the speed factor for offset mode, and calling it `offsetSpeedMultiplicator` states that directly. `temp` is not temporary at all. In the `TouchPhase.Moved` branch, a primitive sphere is created and kept in it when `debug` is true and no sphere exists yet. Later in the same branch it is moved to `screenPos` and scaled to `Vector3.one * 0.3f`. `debugSphere` describes that role. I'm keeping the constant at 1.618f and leaving the `const float` type as it is, so the multiplier doesn't change. I'm also not changing when the sphere is created or how it is positioned. This is a rename and nothing more.

Both identifiers are private to this class: the constant has no access modifier and the field has none either. External callers, including anything going through IPlayerController, should therefore be unaffected. I still want to search the rest of the file for any remaining reference I haven't renamed. No test logic changes, but the project has to compile, and in debug mode the sphere should still follow the touch point.